GetTicketHeadCurrencyConversionFactorAtClose quietly returns 1 whenever the lookup fails. A missing ticket, yard option or log is then indistinguishable from a real factor of 1, and amounts get converted wrongly without anyone noticing. Failures should still be logged, but they should reach the caller.

Right now conversionFactor starts at 1, and the catch block only calls LoggingMediator.Log before falling through to return that default. When the ticket head, the yard option or the log is missing, the method treats it as a valid factor of 1. Callers such as the Michigan payment-type threshold rule probably compare amounts on that basis without knowing the lookup failed. I'll keep the logging and rethrow with a bare throw so the stack trace survives. I prefer that to returning a sentinel or a nullable, which would make every caller check a new value. I'll also rewrite the two comments that currently describe the swallowing behaviour.

The risk is that callers which relied on the silent 1 will now throw. That includes tests that never saved a ticket or yard. The RequrePaymentTypeForCommodityOverAmount test therefore needs a Yard, a GeneralOption and a TicketHead for the request's ticket, and other callers and tests still need a look. A test should confirm that a missing ticket raises an error instead of returning 1, and that a properly saved ticket still gets its factor.